Starting a new game, or getting through the first studio events, currently crashes. Several core helpers on the studio form still just throw NotImplementedException. These cover picking the studio's best-selling work, pricing an anime production and the current facility, pricing a content setting, the success chance of a research attempt, checking whether a hero's face/body combination is already taken, refreshing facility counts and the staff roster, and bringing a new person into the studio. They need real behaviour so staff appear and walk to their desks, and so costs, the roster and facility counts stay consistent.

Right now CallBestWork, CallHiyou, CallSetteiHiyou, ChosenPer, CheckBit, CheckStudio and AddHuman all throw NotImplementedException. Each one is on an ordinary gameplay path. Hiring or starting a game calls AddHuman. Planning a show calls the cost helpers. Research calls ChosenPer, and moving or firing calls CheckStudio. So nothing past the title screen survives. Related helpers like AddHero, AddKyara, NextTarget and Calcu are getting bodies at the same time, so these should line up with the arrays and conventions they use.

CallBestWork should pick the enabled work (WorkEnabled > 0) with the highest WorkHanbaiKazu. If no work is enabled, it falls back to StudioLastWork so callers always get an index. CallHiyou takes a kind. Kind 0 is the production cost: the TV slot's TVHiyou, plus ButaiHiyou scaled by the station's TVKeisu percentage, plus the two settings. Kind 2 is the facility usage fee, one tenth of SetubiHiyou for the current SetubiIndex. Any other kind returns 0 for now. CallSetteiHiyou treats setting 0 or below as "none" and returns 0. Otherwise it charges 100 plus 50 per point of SetteiNinki, scaled by the same station factor. I'm keeping integer math with the /100 after the multiply so small factors don't truncate to zero early.

ChosenPer goes up with the material points spent (ChosenData) and with the challenging resident's skill level in their current skill. It is capped at 95 so a try is never certain. CheckBit is a plain scan over HeroMax: does any hero already use this body and face? HeroFace and HeroBody are stored zero-based by AddHero, so callers must pass zero-based values too.

CheckStudio does two things. First it rebuilds SetubiPointBuild. It clears the array, then counts every tenant whose construction is finished (TenantKouziTime == 0), that has a facility, and whose facility maps to a point. That guards the -1 sentinels, which would otherwise index out of range. Second it compacts StaffZyumin. Firing leaves -1 holes, so I shift the live entries down, fill the tail with -1, and shrink StudioStaffMax to match. I'm rebuilding rather than updating the counts step by step, because it stays correct however the state got out of sync.

AddHuman finds the first free slot in HumanEnabled and returns -1 if there is none. It links the human and the resident both ways and creates a hidden object through AddObjec for later drawing. It places the person at entrance point 200 with goal 200, so the pathing can later route them from the door to their desk. Every per-human field gets reset, including the HumanAverage arrays and HumanByte[...][0], so a reused slot carries nothing over from its last occupant. For syurui 0 it also hires the person: it sets ZyuminEnabled to 3 and reuses the first -1 hole in StaffZyumin, growing StudioStaffMax only when appending. One edge case still needs a look: if the roster is full, the loop ends at StudioStaffMax and writes there. That assumes the array has room beyond the current max, so the caller's hire limit should prevent overflow.

Tests should check the visible results. After a new game, an enabled human's route from 200 to their desk uses only joined points, and they end up seated at the desk's TargetX/TargetY. An unconnected point gives no route. Moving office builds six desks with matching chairs, charges the moving cost, and records it in the balance list. It is also worth asserting that staff compaction leaves no -1 inside the first StudioStaffMax entries.